Every property page reports the outcome of UpdateDialogData with its own private vocabulary: NothingChanged, Recursive, Nothing, None, Success, NoData, Failed, ControlsUpdated, DataCopied and so on. Callers cannot tell outcomes apart reliably across pages. All pages should report the same four meanings: nothing done, no usable data, data taken from the dialog, and dialog filled from data.

In the viewpoints page, UpdateDialogData has four outcomes. A re-entrant call, caught by the updatingDialogData guard, returns NothingChanged. A missing ViewPointsData returns NoData after clearing the flag. The true branch returns ControlsUpdated, and the false branch returns DataUpdated. The local result also starts as UnKnown. Other pages give the same situations names like Recursive, Nothing, Success, OK, DataReference, UpdatedUI and Changed. In the units page, Success even marks the re-entrant no-op, so the names actively mislead. I am collapsing the enum to NoOperation, DataInvalid, DataValidated (the true, controls-to-data direction) and DialogUpdated (the false direction), and mapping every page the same way. I also seed the local result with NoOperation instead of UnKnown. Adding aliases instead would keep the confusion alive.

The enum definition, any code that switches on the old names, and comments that still mention values like Recursive probably all need a look. Tests should pin down four things on this page: the guard returns NoOperation, null data returns DataInvalid and resets updatingDialogData, true returns DataValidated, and false returns DialogUpdated.